Every server data collection class repeats the same JSON caching boilerplate. That includes AbilityUpgradeCollection, ScenariosCollection, FeaturesCollection, DecksCollection and others. The repeated parts are the envelope field, serialization, overwrite-deserialization, and wrapping the server's array payload. Consolidate this shared logic so each collection only declares its envelope type and file name. Fixes and changes then happen in one place.

Today each collection derives from ServerDataCache and holds its own private env instance. Each one implements GetCacheData with JsonUtility.ToJson(env, true). ConstructFromString clears env.collection and calls FromJsonOverwrite. OnReceivedDataFromServer wraps the raw server string as a "collection" property before constructing, then calls the base. The bodies are identical across AbilityUpgradeCollection and the other collections. Only the envelope type differs. That type is a nested AbilityUpgradeEnv here and a separate *Envelope class elsewhere.

I'm introducing a generic ServerDataCollection<TEnvelope> over ServerDataCache that owns env and those three overrides. Each subclass then just passes its envelope type and keeps its constructor setting fileName. I'll drop the UnityEngine using where it's no longer needed. There is one awkward part. The base calls env.collection.Clear(), but envelopes only share a field name, not an interface. So the generic base probably needs a common base class or an interface that exposes the collection, or it needs a constraint for it. I'll check how the envelopes are declared before settling this.

The remaining helper methods still reference env, so the field must be accessible to subclasses, protected at least. A test should check three things: the cache round-trips through GetCacheData and ConstructFromString; the server array is wrapped and parsed correctly; and reloading replaces entries rather than appending them.